The room status view marks rooms as under repair using every repair plan ever recorded, so finished or cancelled repairs still show up. Only repair plans in the relevant active states (status codes 0 and 3) should count, so the room board reflects which rooms are actually unavailable for repair now.

Right now the repair list comes from RRepairPlanBusiness.SearchRRepairPlan with an empty TRRepairPlan, which returns typed TRRepairPlan objects with no filtering at all. Each room is then matched against that list by RoomCode, so any historical plan for the room puts it into the repair bucket. The business layer also has QueryRRepairPlan, which returns a list of Hashtables and, as far as I can tell, reads the Remark field of the filter object as a comma-separated status list. Passing Remark = "0,3" should restrict results to the states I want. I need to confirm in the query mapping that Remark really drives the status filter and that 0 and 3 are the right codes.

Switching calls changes the element type, so the per-room match has to read repair["room_code"] instead of the RoomCode property. This follows the same Hashtable pattern the destine list already uses. If room_code ever comes back null, ToString would throw, same as for destine rows. A test should check that a room with only a completed plan is not flagged, while one with a status 0 or 3 plan is.